Several search screens misbehave at their edges. The delivery-site search fails when no search text reaches it, for example when the box still shows its "Search addresses..." hint, so the user does not get the full site list. The company-site list with no text needs to keep the same row shape as a filtered search. The query search must count only the queries that contain the text, and looking up an item by number must return that item, not another item whose description mentions the number. These behaviours need fixing where broken and locking in with tests.

In the delivery-site actions of the requisitions controller, the code first takes `list_dsites.Count()` as the total. It then always replaces that total with a count of the sites whose `LOCNCODE` or other fields `Contains(stext)`. The comment beside it says this keeps the pager totals in line with the filtered rows. That is correct when there is text to filter on. When `stext` is null, though, `Contains(null)` on a string probably throws, so the request fails before any rows come back. The same block appears twice in the controller, in the actions around the two places where `int_total_rows` is computed, so both need the same treatment.

I plan to guard the recount with `if (stext != null)`. When there is no text, the unfiltered `Count()` is already the right total. I could turn a null `stext` into an empty string at the top of each action instead, since `Contains("")` is true for every site. That would give the same number, but it quietly changes what `stext` means for any later code in those actions that checks it. The guard is narrower and keeps the existing comment true. How the hint text "Search addresses..." becomes a null `stext` on its way into the controller still needs a look. Probably some earlier step treats the watermark as no text, and the test I write depends on that.

For the tests, I am adding four facts to the search tests. Each one seeds only the rows it needs through `_db.Execute`. The first is the query search. It inserts three `eDMQuery` rows for SANN, searches for "Fuel", and asserts that the second cell of the single row is "Fuel spend" and that `Records` is 1. This pins the total to the filtered count, not the unfiltered one, which is the same pager mismatch as in the site code, seen from the query side.

The second fact is the company-site list called through `DoSearch("Company_Sites", "", "TWO", null)` with no text. Every row must have 11 cells, and the seeded `S19SITE` code must sit at index 1. That fixes the layout in which the row number comes first, as it does in a filtered search, so the client grid does not shift columns when the box is empty.

The third fact covers `GetRecordFromID` for items. I insert `A-ITEM`, whose description mentions "ITEM-9", alongside the real `ITEM-9`. A lookup that also matches descriptions, or that takes the first match in key order, would return `A-ITEM`. The test asserts success and that the first cell is exactly "ITEM-9", trimmed, because the stored codes may be padded.

The last fact sends `stext=Search+addresses...` to the delivery-site `GetRecords` with a page size of 500. It asserts that the result is not null and that the seeded `S12SITE` shows up in the first column. This is the test the guard exists for: it fails if the recount throws, and it fails if the hint is treated as real search text, since no site would match it. The large page size makes sure the new site is not pushed off the first page by other seeded data.